Tidy up the query code in ServicioConsultas and the load service. There are throwaway locals and vague names like ftu, base1, ya, campoFuera, docto, Seg, and porVencer, which actually holds overdue invoices. These make the queries harder to read. Clean them up with no change in behaviour.

In this method the invoice-row query sorts by Fecha, applies Take(maximo), projects each result into a FacturaFila and materialises it with ToList. The result goes into a local called filas, which is returned on the next line. That variable adds nothing. I'll return the expression directly so the method reads as a single query. The ordering before Take, and its comment about keeping the oldest comprobantes when maximo is hit, stay exactly as they are. So do the hallazgos count and the estatus subquery.

This belongs to a broader naming pass across the partial class and the load service. Probably the rename that matters most is porVencer to vencidas, because it filters on ComplementoVencido, so the old name said the opposite of what it holds. The rest are ftu to notas, base1 to ingresosNoCancelados, Seg to En69B, ya to contenidoGuardado, campoFuera to fueraDeRango and docto to documentos. Everything is local, so no callers change. The existing tests just need to keep passing. The values that matter are the dashboard counts and balances built from the overdue list, and the FacturaFila results.